The snowboard controller script is hard to read and maintain. Its fields and locals have meaningless or misleading names: go/go2, fangle/fangle2, xx, fds, and a method called startuj. Worse, the camera-relative steering calls the flattened camera forward vector "right" and its perpendicular "left", even though that perpendicular actually points right. There are also unused fields and a dead assignment in the on-screen debug text. I want names that say what each value is, with the clutter gone. Gameplay, steering and the debug display must behave exactly as they do now.

The controller finds two scene objects, "Marmot_Snowboard" and "Sport04", and stores them in go and go2. It then derives two per-frame values. fangle is 1 minus (the angle between the slide direction's rotation and the rider model's rotation, less 90) over 90, so it is 2 when the two line up and 0 when they are opposite. It scales the slide speed, the momentum angle and the forward steering gain. fangle2 is the plain angle between movement_sliding and transform.forward. It gates the turning branch when it exceeds 15 and is appended to the debug label. None of this shows in the names. I am renaming go to board and go2 to riderModel, and fangle to facingFactor and fangle2 to slideFacingAngle. The existing comment about 2, 1 and 0 stays and now names the right field.

The most misleading part is in the input handling. The camera's forward, flattened to y = 0 and normalised, is stored in a variable called right. The vector built from (right.z, 0, -right.x) is called left, and the comment says "left" too. For a forward of (0,0,1) that construction gives (1,0,0), which is the right-hand perpendicular. inputX is multiplied by "left" and inputY by "right". So the names are simply wrong, and anyone tuning the steering would be misled. I am renaming them forward and right and fixing the comment. Every use is a pure substitution, so inputX still drives the sideways term and inputY the forward term, with the same gains a and b and the same factors of 2 and 3 in the other modes.

I am keeping this strictly a rename and tidy-up, not a rework. It is tempting to fold the two null checks in FixedUpdate into one, or to cache lookups differently. But that changes when initialize runs, and I do not want behaviour to move in a readability change. Likewise, the clamps, the 15-degree threshold, the 1.05 + angle / 1000 capsule centre and the OnGUI rectangles all stay as they are. Where a Vector3 is zeroed and then Set, as with xx and movement_vertical, I build it directly with new Vector3. The result is identical. startuj becomes initialize, and Start and both null checks call it under the new name.

Some things are dead. go10, go20 and go30 are private GameObject fields that nothing in this class reads, so I am dropping them. They are private and not marked for serialisation, so Unity probably does not persist them, but I will grep for any other reference first. In OnGUI, the last assignment to the label string comes after the final GUI.Label call and is never read, so it goes. The two labels drawn keep their text, including the appended slideFacingAngle.

The animation script sitting on the same object has the same naming habits: go/go2, a1..a4, b1..b3 and its own private startuj. I am renaming those in step so the two classes read consistently. Both startuj methods are private, so renaming them to initialize in each class breaks no caller. The public surface of snowboardControl, meaning SNOWBOARD_MODE, inputY and destroyed, is untouched, so the animation script's references to it still compile.

For verification, this should be behaviour-neutral. Played side by side, the same input on the same slope should produce the same movement, capsule centre, rotation and debug text. Left and right input should still steer relative to the camera exactly as before. The mode switch and walking and running speeds should be unchanged. It is also worth checking that the rider and board are still re-found if they appear after Start.